The plugin bridge has misspelled names. The GIF-saving native declaration calls its hash parameter "mashChar", and the public Android version getter is spelled GetAndroidVersoin. Callers have to type the typo, and readers stumble over it. Fix the spellings across the project without changing what anything does.

In PluginManager, the extern _SaveGifByPathAndHashAndCountAndDelay takes a parameter named mashChar, which is plainly meant to be the hash. Renaming it is free: marshalling for P/Invoke goes by position, and the EntryPoint string stays the same, so the native side is unaffected. GetAndroidVersoin is different. It is a public method, so renaming it breaks every caller. I'll rename it outright rather than keep a forwarding alias with the old spelling, because an alias would keep the typo alive. ARView.OnRecordBtn calls it, so that caller must change too, and any other call sites still need a search.

While I'm in ARView I'll also tidy the names near that call. ininTabel becomes initTable, achineType becomes versionText, and bili becomes scale. All of these are private or local, so nothing outside the file changes. There is no behaviour to test. The check is that the project compiles and that recording still gates on the Android version below 18 exactly as before.